The event handlers in this report form's filter code have names that do not match the controls they serve. For example, the handler that filters on the txtGoodsNo box is called as if it handled a latitude field, and the category combo's handler is named after a "level 2" box. Anyone reading or wiring up the form cannot tell which handler belongs to which control. I want each handler named after the control it handles, so the code reads plainly. Filtering behaviour, including the guard during loading, must not change.

Right now the form has a set of handlers that each do the same kind of work. They return early while m_bLoaded is false. Then they call ZalneNex.Dev.DevGrid.SetFilterInfo on gridView with one input control and one or more column names. The bodies refer to the real controls: cboSupplier filters OrgId, txtGoodsName filters GoodsName, txtGoodsNo filters GoodsCode, txtPrice filters Price, and cboCategory filters GoodsClass. txtFullName's handler passes GoodsFullName and UserName. The filter button handler counts the movement types to see whether all are checked. The method names around these bodies are wBtnFilter_Click, wLueSupply_EditValueChanged, wLueCustomer_EditValueChanged, wTeGoodsName_EditValueChanged, wTeLatitude_EditValueChanged, wTeLongitude_EditValueChanged, wTePrice_EditValueChanged and CmbLevel2_EditValueChanged. Several are simply wrong for their content. Latitude and longitude have nothing to do with goods code or full name.

The cause is only naming. Nothing behaves incorrectly, but the mismatch makes the file hard to maintain. If someone looks for the handler of txtGoodsNo, nothing points them to wTeLatitude_EditValueChanged. The usual WinForms convention is controlName_EventName, so I'm renaming each handler to that pattern. That gives btnFilter_Click, cboType_EditValueChanged, cboSupplier_EditValueChanged, txtGoodsName_EditValueChanged, txtGoodsNo_EditValueChanged, txtFullName_EditValueChanged, txtPrice_EditValueChanged and cboCategory_EditValueChanged. I take the control names from the fields each body already passes to SetFilterInfo. For the type combo I go by the movement-type summary comment. I'm assuming cboType and btnFilter are the real field names, and I still need to check that against the form's control declarations.

Another option would be to rename the controls to fit the handlers, but the control names are the accurate ones and probably appear in more places. I could also add comments explaining the mismatch. That leaves the confusion in place. Renaming the methods is the smallest change that fixes it. I'm keeping the bodies exactly as they are, along with the unusual parameter names e and f, so that this step stays a pure rename. I'm also not touching the summary on the supplier handler, which says 部门 (department) even though the control is cboSupplier and the column is OrgId. That mismatch probably deserves a separate look rather than a quiet change here.

The part that needs care sits outside these methods. The event subscriptions that attach these handlers, probably in the form's designer file, name the old methods. Every one of them has to be updated. Otherwise the build breaks, or worse, a handler stays attached to a stale name somewhere. I should also search the project for any other direct call to these methods, for example a reset routine that calls a handler by hand. Any reference I miss will show up as a compile error, since these are private methods and nothing outside the class can reach them.

Behaviour during loading needs no special handling. Each handler keeps its early return on m_bLoaded, so events raised while controls are filled in still won't touch the grid filter. What I must confirm is that each control ends up wired to the handler with its own name. Swapping two subscriptions by mistake, such as txtGoodsNo and txtFullName, would compile fine but filter the wrong columns.

A test should pin down that after the form loads, editing each input changes the grid filter on the expected column. txtGoodsNo should hit GoodsCode, txtFullName should hit GoodsFullName and UserName, txtPrice should hit Price, cboCategory should hit GoodsClass, and cboSupplier should hit OrgId. Clicking the filter button should still work as before. It should also confirm that changing these controls before m_bLoaded is set leaves the filter untouched.